The serializer code for PlayerData, PlayerDeckData and ProfileCollectionData is full of redundant casts. Nearly every null check, reference comparison and subtype check first casts the value to object, and the deck flags are cast to bool before being written. This makes the Read and Write methods hard to scan and review, and it doesn't match the cleanup going on in the other serializer sources. I want the same checks written plainly, with the serialized output, the deserialized results and the unexpected-subtype errors all unchanged.

Today every case in the Read methods opens with a guard like "if (((object) obj) == null)" that lazily creates the target object and registers it with ProtoReader.NoteObject. The default branch and the final check after the loop use the same guard. The list and dictionary fields end with "if (((object) oldVal) != ((object) newVal))" before assigning back. Sub-message fields test "((object) value) != null". Each Write method starts with "((object) obj).GetType() != typeof(...)", and the PlayerDeckData writer casts AutoEncounter, AutoEquipment, AutoCompanion and AutoLoadout to bool before calling ProtoWriter.WriteBoolean. None of this changes behaviour as far as I can tell. It is noise.

The real question is whether dropping an object cast changes semantics. Casting to object forces reference equality. Without it, C# would use any user-defined operator == or != on the static type. So before I simplify, I need to check that PlayerData, PlayerDeckData, ProfileCollectionData and the types of LastShieldCardData, RunScore and GlobalKeyData define no such operators. The collection types behind TokenOwnerData, ShardTypeData, the four card-data lists, Slots and ActivatedFreeAddons need the same check. For List and the generic collections this is probably fine, since they don't overload equality. For the project's own data classes I still need to confirm. If one of them does overload ==, that comparison has to keep reference semantics, either through the cast or through ReferenceEquals.

The GetType case is simpler. GetType isn't virtual, and the same statement already calls obj.GetType() without a cast inside the ThrowUnexpectedSubtype argument. Removing the cast in the condition just makes the two halves match. The bool casts are only safe if those properties really are bool. The Read side assigns reader.ReadBoolean() straight into them, which strongly suggests they are, but I'll confirm the declarations. If any were nullable, the cast would be doing real work.

I'm choosing to rewrite each expression in place rather than restructure, for example hoisting the repeated "create obj if null" guard out of every case. The per-case guard is deliberate. NoteObject has to run the first time a field is seen, and the final check covers empty messages. Moving that logic would change when the object gets noted, which this cleanup shouldn't touch. Keeping the lines in their current shape also keeps them easy to compare with the other serializer sources. Those are getting the same treatment: the GarmeTec Write methods, the ChallengeSaveData-style writers, the CompanionCardData read, and the knownTypes IndexOf calls in GetKeyImpl. Every file should end up in one consistent style.

Edge cases to keep in mind: a null obj on entry to Read must still produce a fresh instance, including when the message has no fields at all. A nested Read that returns null must leave the existing sub-object untouched. A collection read that reuses the existing list must not trigger a reassignment, because oldVal and newVal are then the same reference. Passing a subclass to Write must still throw through ThrowUnexpectedSubtype with the same types as before.

A test should round-trip PlayerData, PlayerDeckData and ProfileCollectionData with populated and empty collections, nested sub-messages, and all four Auto flags set both ways. It should then compare the bytes with what the current code produces. It should also cover deserializing into an existing instance, to confirm lists and sub-objects are reused, and writing a derived instance, to confirm the subtype exception still fires.